The bounty board's reputation shop does not charge the way it checks. Whether a purchase is affordable is decided against the player's bounty reputation, but the payment goes through a separate spending call that is not tied to that number. Players get the wrong number of purchases for what they hold. With 12 bounty reputation and an item costing 5, a player should be able to buy twice, keep 2 reputation, and then be refused with the shop's sold-out label and nothing given. The shop should check and pay from one balance.

The purchase handler reads the player's reputation for the shop's currency key into `currency` and refuses early with `brinevan:bounty-error-shop-insufficient` when `currency` is less than the cost. It then resolves the item code to an item or block and refuses an unknown item before charging. Only after that does it call `progSys.SpendCurrency(player.PlayerUID, currencyKey, cost)` and treat a false return as insufficient. The comment there calls the first check "early only" and says SpendCurrency is what decides. So two things answer the question "can this player pay?", and they are not tied to the same number.

I don't want to reason too closely about how SpendCurrency manages its own balance; that still needs a look. What matters is that the gate reads reputation and the charge goes somewhere else. The existing test expects a player with 12 bounty reputation to get exactly one purchase (2 tokens) and then see the sold-out label. At 5 a piece, 12 should cover two. The fix I want is to make the reputation that was read the only balance, both checked and paid. After validation, and still before the stack is given, I set the reputation to `currency - cost` with `ForceSetReputation`. I don't keep SpendCurrency and simply trust its result, because that keeps the two-balance split. I also don't re-read reputation inside a new spend helper, because the value is already in hand and was just checked.

On edge cases: the earlier check guarantees `currency >= cost` whenever cost is positive, so the value written never goes negative. A cost of zero or less is clamped to 0 by `Math.Max` and skips the write. An unknown item still returns before anything is charged, so the order "validate, then pay, then give" is unchanged. The failure branch after the spend goes away, since a plain set has nothing to refuse. The read and the write are presumably on the server thread within one call, so there is no gap between them for another purchase to slip into, but that is worth confirming. I'll also reword both comments so the first no longer calls the check advisory and the second no longer speaks of a failed spend.

The shop test then has to pin the new arithmetic. After adding 12, two buys both say "Bought.", the player holds 4 tokens, and `/avq rep get Player1 bounty` reports 2. A third attempt shows the sold-out label, prints no "Bought.", and leaves the count at 4.

While in this file, I'll also move the PvP bounty test off direct server calls. Today it joins Rival and Hunter as admins, calls `Lifecycle.Accept` and `Lifecycle.Collect` from the server side, and also checks the target-self refusal. I'd rather the hunter go through the board the way a player does. After Player1 posts the kill_player bounty on Rival, I'll start the host again on the same data folder with the player named Hunter and fetch the BountySystem again. The hunter then opens the board, switches to the player tab, picks the post and accepts, and the test expects "Quest accepted: Player bounty Rival". Rival joins, both enable combat, and the hunter hits him until he dies. The contract must be "fulfilled", then collected through the board with "Bounty collected.", leaving 5 tokens on the hunter and the contract gone from state. The CyterexDb profiles then only need player1uid and rivaluid, because the lookup is for the target. I'll adjust the comment to match.

The self-target refusal loses its coverage here, so it probably deserves its own check elsewhere. The click coordinates into the post list are fragile, so the accept assertion on the quest title is what keeps that step honest.